The parameters and locals across the FennedorMap classes are hard to read. Many methods name their map parameter `FennedorMap`, exactly like the type. Inside those bodies, calls such as `FennedorMap.HasKey(k)` look like static calls. Clone helpers use names like `v2` and `v3`. Some locals are computed and never read, such as a `len` counter, a `Type c` and a `name`. I want these bodies to read clearly and the dead locals gone, without changing any behaviour. This includes comparison results, clone results, `ToString` output and the public method signatures apart from parameter names.

Most comparison helpers on the map class take a parameter named `FennedorMap`, the same name as the type. This covers `EqualsMapBean`, the left and right subset checks, the string variants, `SplitIntoSameAndDifferentKeys` and `Add`. `GetOrCreateFennedorMap` also has a local of that name. C# resolves each use to the parameter or local, so the code is correct. But reading `FennedorMap.map` or `FennedorMap.IsEmpty()` means stopping every time to work out whether it is a static member or the argument. In `GetOrCreateFennedorMap`, `FennedorMap = new FennedorMap()` puts the type and the variable side by side in one statement. The JSON helper and the path item constructor have the same pattern. In the constructor, `fennedorMapPathType = FennedorMapPathType` relies on case alone to tell the field from the argument.

I plan to rename these to camelCase `fennedorMap` and write `this.fennedorMapPathType` for the field assignment. This is better than renaming to something like `other`, because the change stays mechanical and the doc comments, which talk about "each FennedorMap", still line up. In the two list-cloning spots, in `DeepClone` and `CloneObj`, `v2`/`v3` become `list`/`clonedList` so the loop says what it builds. In the path resolver, `ret2` becomes `methodResult` and the JSON helper's `FennedorMap2` becomes `parsedMap`. In `SplitIntoSameAndDifferentKeys`, the `found` temporaries are inlined into the `if`, since each is used once.

The dead locals follow. In the string-dump method, `len` starts at 0 and is incremented in several branches but never read, and the linked-keys dump in the other class has the same counter. `Type c = val.GetType()` is assigned and never used. The loop that reads `kv.Key` into `name` only uses `value`. I delete all of these.

Behaviour must stay exactly the same, so the risky points need a close look. First, parameter names are part of the public surface for named arguments. Any caller writing `EqualsMapBean(FennedorMap: x)` would stop compiling, so I need to search the project for such calls. Second, these methods are virtual. Overrides keep whatever parameter names they already have, and named-argument resolution follows the static type, so subclasses probably need the same rename for consistency. Third, dropping `val.GetType()` only changes anything if `val` could be null in that branch, where the call would have thrown. The preceding branch probably handles null, but I should confirm that. Everything else is pure renaming, with no change to conditions, iteration order or which map is walked.

The comments describe some quirks. `EqualsMapBeanIgnoringFields` still counts ignored keys in its `Count` check, while the string variant has no count check at all. `Add` throws if a key disappears after the key snapshot. These are outside the scope of a rename and stay untouched here, so a reviewer can verify the change as purely cosmetic.

For tests, existing coverage of the equality helpers should pass unchanged. That coverage should include both directions, ignored fields and null or empty maps. I also want checks that pin down a few more things. `GetOrCreateFennedorMap` should return the stored instance on the second call. `DeepClone` and `CloneObj` should produce a new list of the same kind whose items are cloned, not shared. `SplitIntoSameAndDifferentKeys` should fill both outputs correctly for overlapping keys. The `ToString`/dump output for a nested map with lists should be byte-for-byte identical to before. A test for the path item should confirm the type field is actually set by both constructors.